The CrowStrike knockback and arrival code uses misleading local names. The flag that decides whether the crow may land its hit is called "grounded". It is really true when the player is neither frozen nor mantling, and it has nothing to do with standing on the ground. The capped horizontal velocity is called "capG", which says nothing clear. Readers misread the pause condition, and someone could "fix" it into a real ground check. Rename these so the code reads as it behaves, with no change in gameplay.

In the knockback code, when the combined horizontal speed of the player's velocity plus the push is above MaxKnockSpeed, it builds a scaled vector in a local called capG. It then sets push.x and push.z so the result sits exactly at the cap. In the per-crow update, a bool named grounded is set to !_player.frozen && !_player.Mantling. When it is false, c.time is held at 90% of c.dur so the bird waits at the wind-up beat. Later the same flag decides whether the hit may land, either on arrival or early once l > 0.8 and the bird is within 0.6 of the head point.

The trouble is only naming. "grounded" suggests a ground-contact test, but a player jumping in mid-air still lets the strike proceed. The flag's real meaning is "the player is in a state where the strike may complete". Calling it canStrike says that directly and matches the inline comment about frozen or mantling players pausing the arrival. I could change the logic to add a real grounded check, but that would change behaviour, and nothing asks for it. For capG, "capped" is enough. Nearby files get similar tidy-ups, such as cycle becoming hangTime in the hazard timing, so this fits a general readability pass.

Edge cases are unchanged because the expressions, thresholds (0.9 hold, 0.72/0.35 animation switches, 0.8 and 0.6 early-hit gate, the 9f vertical limit) and control flow stay the same. I only need to make sure every use of the old names in that scope is renamed so it still compiles. A test should check that a frozen or mantling player keeps c.time clamped at 0.9 × dur with no hit applied. It should also check that an airborne but unfrozen player is still struck, and that knockback horizontal speed never exceeds MaxKnockSpeed.